When the hero used in the previous war died or was put down, its attack slot stays stuck on that hero's type. In the next war only a hero of the same type can fill the slot, so a different awake hero on the map is never picked up. The slot should instead accept the first awake hero available, as an empty slot does.

Right now the hero lookup takes the HERO slot from FindUnit and walks gameClient.czt. A hero fills the slot when m_ObjType is NONE or when m_ObjType equals the hero's m_ObjectTypeEnum. After a war where the hero was lost, m_CurUnitCount is 0 but m_ObjType still names the old type. So the slot behaves as if it were occupied, and it only takes the same kind of hero. If the player now has a different hero awake, it is skipped.

The least intrusive fix is to treat a slot with a zero count as empty. I reset m_ObjType to NONE before the loop, and the existing match condition then lets the first awake hero in. I keep this at the start of the lookup rather than changing the condition, so the matching rule stays the same for slots that still hold their hero. The comment about the match rule needs rewording to fit. Other code that clears slots after a war might need the same idea, but I still need to check that. A test should cover two cases. A slot with count 0 and a stale type should accept a hero of another type. A slot with a nonzero count should still reject other types.